The indicator calculators don't agree on the tuple element names in their return lists. Most use lowercase `time`/`value`, while the ADX calculator uses `Date`/`Value`. Callers can't rely on a single set of names like `.Time` and `.Value` across every calculator. Please make the naming consistent everywhere, starting with the Aroon calculator.

Right now `AroonCalculator.Calculate` and `CalculateIncremental` return `List<(DateTime time, double? value)>`. The ADX calculator returns `(DateTime Date, double? Value)`. Tuple element names don't change the runtime type, so everything compiles, but the names callers see depend on which calculator they hold. The interfaces `IIndicatorCalculator` and `IIndicatorCalculatorEnhanced` are being declared with `(DateTime Time, double? Value)`. Each implementation should match them, because C# reports an error when an implementing member's tuple names differ from the interface's. For Aroon, I only need to change the two signatures. `Calculate` still delegates to `CalculateIncremental` with a null previous state.

I'm renaming and not converting the calculators to a named record, because a record would change the type and break every consumer. This way behaviour and data are unchanged. The same rename has to go through the other calculators (AroonOscillator, NVI, AMA, CCI, CMF, ADX and the ones not yet touched). I still need to check whether callers or locals use `.time` or `.value`. A test should confirm the Aroon output values are unchanged and that elements are reachable as `.Time` and `.Value`.